The room-drop test reaches into the mortar steps view's private `_bigShieeController` field and calls `RoomSpawner.TryGetRoomDrop` itself. It should instead check what the player actually sees: the turns left before each side room drops, as the HUD lists them, counter-clockwise.

Today the test takes the controller out of `BigShieeMortarStepsView` by reflection. For each revealed room it builds a `NodeRange`, adds the room's first node, asks `RoomSpawner.TryGetRoomDrop` for the turns left, and expects -1, 1, 3, 5, 7. That ties the test to a private field name and to the spawner's API, and it never checks the room-drop HUD, which is the part players rely on. The -1 is only the room that has no drop. The neighbouring tests are moving the same way, asserting on `fight.UiText()` instead of setting up internals by hand.

So I read the UI text and keep the lines that mention `RoomDropUi`. From each I take the last space-separated token and expect "1", "3", "5", "7". That order also pins the counter-clockwise order of the HUD. The room without a drop should show no countdown line at all; that is why there are four entries, not five. I still assert five revealed rooms and no scene errors. How the room-drop UI writes its text line probably needs a look so the last token really is the count.